Three places in the output-bus panning code look up the bus mode and bus width state variables with bare hard-coded IDs (205 and 274) plus an offset. Readers cannot tell which state variables are meant, and the lookups silently break if the device's state-variable ID table is ever renumbered. Express these lookups in terms of the project's existing named audio device state IDs, so the intent is clear and they follow the ID definitions. Behaviour must stay exactly the same: the same state variables are read for every bus and width index.

In three nearly identical blocks, the code works out `basesv` and `widthIdx = basesv >> 1`. It then reads the bus configuration from `MyDeviceManager.getSV((ushort)205 + basesv)`, casts its `Data` to `StateIds.OutputChannelBusModes`, and reads the width from the parent's `getSV((ushort)274 + widthIdx)` as `StateIds.OutputChannelBusWidths`. The numbers 205 and 274 are the base IDs of a run of per-bus state variables. Nothing at the call site says so, and the same literals are repeated three times.

`StateIds.AudioDeviceIDs` already names device state IDs, so I want the bases to come from that enum and not from duplicated literals. The member that should anchor the mode run is `SetBus_LeftMode`, which reads naturally as the first, left-side bus mode entry. The width base is `ForceBusToSource_Panel1`. Its name does not obviously suggest a width. Before relying on it, I need to check in the enum that it really holds 274 and that the following members line up with the width values for each index. If either member does not resolve to the old literal, the lookups would read different state variables, which is the one thing this must not do.

I keep the arithmetic the same and only swap the base. Adding an integer offset to an enum member gives an enum value, and the surrounding `(ushort)` cast turns it back into the ID that `getSV` expects, so I do not need a separate cast on the base. I am not adding a helper or a new constant. The existing enum members are enough, and the three blocks otherwise stay as they are, including the pan group read at `offset + 5`, which is out of scope here.

A useful test runs through the valid `basesv` values in each of the three paths and asserts that the IDs handed to `getSV` for mode and width match the old `205 + basesv` and `274 + widthIdx` results. Pinning the underlying values of `SetBus_LeftMode` and `ForceBusToSource_Panel1` to 205 and 274 would also catch any later renumbering that changes behaviour without anyone noticing.